The print header code for patterns has casts that serve no purpose. One is on the logo's vertical position. Others are on the fabric density in the inch and centimeter size calculations. They make these lines noisy and suggest a precision concern that does not exist. They also trigger redundant-cast warnings. I want these lines tidied so they read plainly. The logo placement and the printed "W x H in/cm – fabric N ct" text must stay exactly the same.

In the header printing, the logo is drawn with `titlepos` cast to float. The pattern size is computed by dividing `fPattern.Width` and `fPattern.Height` by `fPattern.FabricDensity`. Both operands of that division are cast to double. In the centimeter case the result is also scaled by 2.54. The left operand is already a double, so C# promotes the right operand on its own. The cast on `FabricDensity` adds nothing, and I drop it from all four assignments. The numerator cast stays, because it is what forces floating-point division rather than integer division. Removing that one would be a real bug.

The `(float)titlepos` cast needs more care. If `titlepos` is already a float, the cast is plain noise. If it is an int, dropping the cast moves the call from the float `DrawImage` overload to the int overload, because the x, width and height arguments are all integer expressions. For whole-number positions the rendered result should be the same, but I still need to confirm the declared type of `titlepos` before settling on this. I change nothing else: the `w.ToString("0.00")` formatting, the localized "Fabric" label and the `ToString("0")` density text all stay as they are.

A test should pin the size strings against the example in the comment. 140 stitches on 14 ct must still print 10.00 in and 25.40 cm. It should also check a density that does not divide evenly, to show that the division is still fractional. A visual check that the logo stays centered at the same vertical offset covers the remaining part.